Two problems show up in report parameters and printed tables. A text or date parameter whose initial value contains a semicolon is cut at the first semicolon, because the value is treated like a list of choices. Text parameters also cannot hold more than one line, though users need multi-line values such as addresses. In tables with a totals row, columns computed through "#" fields are evaluated against the totals query, which lacks the source fields, so the "Razem" row shows errors or wrong values. The whole initial value should be kept, multi-line entry should work, and computed columns should be blank in the totals row.

When a parameter is added to the grid, the code takes par_lista and par_typ. For "Tak/Nie" it builds a two-item list. For every other type it splits par_lista on ';' and uses the first item as the starting value unless par_domyslna is set. That is right for "Lista", where par_lista really is a list of choices. For text and date parameters, though, par_lista carries the initial value. Splitting it cuts off everything after the first semicolon. It also leaves a multi-item lista, which the code after Rows.Add probably treats as a set of choices. I still need to check how that code uses lista.

The fix is to recognise these types before the split. If par_typ is neither "Tak/Nie" nor "Lista", I move par_lista into par_domyslna, unless a default was already given, and then clear par_lista. The split then produces a single empty item, so nothing downstream sees a list. The starting value comes whole from par_domyslna. I considered escaping semicolons or splitting only for "Lista" further down. Normalising the inputs at this one point is simpler and leaves the existing lista/wartosc logic untouched. One edge case: if both par_domyslna and par_lista are empty, wartosc becomes lista[0], which is "", the same as before.

For multi-line values, I set WrapMode to True on the "wartosc" column, as "opis" already has. In .NET the cell editor then accepts Shift+Enter as a newline, while Enter still ends the edit. Under Mono the editor does not become multiline by itself, so the form wires EditingControlShowing to make the TextBox multiline and insert a newline on Shift+Enter. That handler keys off WrapMode, so this column setting is what turns it on.

The totals row is the second problem. The table renderer fills each Kolumna through Wartosc, first with the data reader and then with rdsum for the "Razem" row. Formatuj sends any field starting with "#" to FunRapPrg.WyliczPole using whatever reader it was given. The sums query does not return the fields those computed values are built from. Under rdsum, WyliczPole therefore works on missing columns. It probably throws or prints nonsense, and I would need to look inside WyliczPole to say which.

I will pass a par_suma flag down through Wartosc into Formatuj. The normal row loop passes false and the rdsum loop passes true. Formatuj then returns an empty string for "#" fields when the flag is set. A blank cell is the honest result, since a computed text such as a derived label has no meaningful total. Ordinary fields keep going through PoleObiekt, so summed numeric columns still print. Checking the reader's schema for each field was another option, but it would hide real mistakes in normal rows. An explicit flag keeps the rule clear. I should also check for other callers of Wartosc or Formatuj, since both signatures change.

Tests should cover four things. A text parameter whose initial value contains ';' must show the full string. A "Lista" parameter must still offer its items and default to the first one. A parameter with both par_domyslna and par_lista set must start at par_domyslna. A table with a "#" column and a sums query must print an empty cell in the "Razem" row, while normal rows still show the computed value and numeric sums are unchanged. I will also check by hand that Shift+Enter adds a line in the value cell.